In the fade-in branches of the activation action, the temporary colour variables are named `white`, `white1` and `white2`, and the collection of child sprite renderers is named `renders`. These names are misleading: the colour read is whatever the component currently has, not white, and only its alpha is zeroed. Readers assume a white tint is forced. The variables should be renamed to describe what they hold, with no change in behaviour.

In the Image, Sprite and children-sprite cases of the FadeType switch, the code reads the component's current colour into a local, sets its alpha to 0, and writes it back. Then it activates the object, or for children activates first, and tweens alpha to 1 with DOFade using FadeTime and fadeEase. The locals are called `white`, `white1` and `white2`. Nothing in the code forces RGB to white, so the names wrongly suggest the tint is reset. The numbered suffixes exist only to avoid clashes between case blocks in the same switch scope. `renders` reads like a verb rather than a collection of SpriteRenderer components.

I'll give each local a name tied to its source: `imageColor`, `spriteColor` and `rendererColor`. The collection becomes `renderers`. Distinct names remain necessary, since C# case sections share the switch's declaration space unless wrapped in braces. Adding braces would let me reuse one name, but distinct descriptive names are the smaller change and read fine. I'll leave the loop variable `render` alone to keep the change minimal.

This is purely a rename of locals. The component lookups, the order of SetActive relative to the alpha reset, and the tween calls all stay exactly as they are, so nothing outside this method needs to change. No new test is strictly required. If fade behaviour is covered anywhere, it should still show that the original RGB is preserved, alpha starts at 0 before the object becomes visible, and it ends at 1.